The team-editing tests only cover a team whose hero and troop are put straight into the model. Nothing checks the path a player actually takes: open the team editor, tap an empty slot, pick a hero in the hero list, return to the editor with that hero given a troop of its relation, press Apply, and see the editor close once the server confirms the save. A regression anywhere in that round trip would go unnoticed. I want a test that drives this flow through the real windows and checks both what the editor shows and the save message it sends.

Today the test helper that prepares a hero does two jobs. It registers the configs and models for hero 7001 (relation 2, cost 12) and troop 8001. Then it writes both the hero and the troop into slot 1 of a team, calling SetTeamHeroInfo with 0 as the last argument and SetTeamTroopInfo separately. The new test needs the player to own that hero and troop but start with an empty slot, so I am splitting the setup into HoldHero, which only registers what the player holds, and PlaceHero, which calls HoldHero and then places the hero. PlaceHero will pass int.MaxValue as the last argument to SetTeamHeroInfo and will no longer set the troop itself. That relies on the model picking the held troop of the hero's relation on its own. I still need to check exactly what that argument means in EditTeamNewModel before I trust this. The existing cost-and-battle test has to keep passing with the new helper.

The new test works on team 3 in a list of teams 1 to 3. It opens window 1209 with teamId 3 and FromHeroList. It finds the slot through the LoopListView2 under "ScrollView" at item index 2 and clicks that slot's "GameButton_NoData" button, which should open the hero picker, window 1147. In 1147 it walks the cards under the loop list content, finds the one whose HeroItem_New ID is 7001, clicks its "GameButton_HeroInfo", then clicks "GameButton_HeroOK". After HostLoop.RunUntilIdle, 1209 must be open and 1147 closed. The slot's "Transform_Troops" child must carry an EditTeamTroopsItem whose troopData.ID is 8001. That assertion is the point of the test: a freshly picked hero has to come back with a troop, not an empty troop slot.

The save half presses "GameButton_Apply". It collects what goes out through Functions.Net.Sender, casting each message to CSSaveTeam. There must be exactly one message. Its entry with teamType 3 must hold exactly one item, pairing hero 7001 with troop 8001. The test then dispatches message 2611 with an SCSaveTeam reply whose result is true, and checks that 1209 is closed. Two things are worth pinning here: what the player sees in the editor and what the server receives. An editor that looks right but sends an empty team is exactly the bug I want this test to catch.

Some state needs care. The test sets DefendTeamId to 3, probably because that changes how this team is treated in the editor or the save. It also adds a ConfGameFunction "autowin" with needLevel 10, which the editor probably looks up when it opens. DefendTeamId is a property on the model, so I save it first and restore it in finally, so later tests don't inherit it. The finally block also hides 1147 as well as 1209, in case an assertion fails while the picker is still open. It clears normalTeamList, nulls the sender and calls ReleaseAll.

The test starts with HotHost.Call("InitMessageManager") and wxb.hotMgr.ApplyFixes on the hot assembly, so that message dispatch and the hot-side fixes are live before the windows open. The existing test assigns Net.Sender while this one assigns Functions.Net.Sender. With the Utils import these probably refer to the same hook, but I will confirm that so the cleanup actually resets it.

Other files will need changes for this to run. The test harness has to support the hero picker window, the loop list's shown items and message dispatch by id. The model probably needs to assign the troop when a hero is placed. I will make those changes alongside this test and keep the test's assertions limited to behaviour the player can observe.